Reference group loading in the communications manager misbehaves in two ways. When validation of the stored reference groups itself fails, the revalidation loop never ends and startup hangs. When required groups are requested and some never arrive within the timeout, the request still reports success, so callers carry on with missing data. Validation failure should end revalidation, and a request where any group times out should report failure. This should use the renamed failure result value.

Inside the revalidation loop, revalidate only becomes false in the inner branch that runs after a successful validation pass. That covers the cases where nothing is invalid or a fetch returns false. If the validation call itself fails, nothing clears the flag, so the loop spins forever. I add an else that clears it, and I update the comment to list validation failure as a stop condition. A bounded retry count would also stop the loop. But if validation fails once, repeating it probably fails the same way, so stopping at once is simpler and more honest. In the group request path, every call to m_pendingGroupRequests.WaitOne has its result ignored, and retVal is set to true afterwards. So a timed-out group looks like success.

I now set retVal to true before the wait loop and clear it whenever a WaitOne returns false. I still wait once per requested group instead of breaking out on the first timeout. That keeps the per-group bound described in the comment and lets any late signals be consumed as before. An empty required list still yields true. The initial result value also moves from RequestFailed to Failure, which is presumably the new name of the failure member of RefGroupRequest. Other code that uses the old names needs checking. Tests should check that a stub server withholding one group makes the request return false, and that a validation failure ends startup rather than hanging.